When an older package is removed during an upgrade, the uninstaller process object is never disposed. Its process handle stays open until garbage collection, even on the early failure return. Each removal should release its process resources once it has finished, whether it succeeds or fails.

Right now the removal loop builds a new Process with UseShellExecute set to false and the "runas" verb, along with the /qn and UPGRADINGPRODUCTCODE arguments. It starts the process, waits for it to exit, and returns false if ExitCode is not zero. The Process is never disposed. Its native handle lingers until the finalizer runs, and the early return does not change that. Across several products removed in a row, the handles pile up.

I'll wrap the construction in a using block and move Start, WaitForExit and the ExitCode check inside it. That way disposal happens on the success path and on the return-false path. ExitCode has to be read before the block ends, which the new layout keeps. The alternative is an explicit Dispose with try/finally, but that is wordier and adds nothing here. No other code needs to change. A test should confirm that a nonzero exit still returns false and that removals still run one after another.